The grid data action takes the sort column and direction from the request and puts them straight into the query's ordering. Arbitrary text reaches the query this way. Only a plain column name (optionally table-qualified) and a direction of asc or desc should affect sorting. Anything else should fall back to the normal unsorted path.

Right now, when both `sortdatafield` and `sortorder` are non-empty, I join them with a space and pass the result as the ordering argument to `executor.ExecuteSelect`. Whatever the client sends goes into the query text unchanged. I can't easily whitelist against the real column list, because the selected columns depend on `parametros`, and checking them would mean another query. So I'll check the shape of the field name instead: word characters, optionally followed by one dot and more word characters, which allows `table.column`. The direction must be "asc" or "desc", compared case-insensitively. Both checks go into the existing condition, so a bad value takes the existing else branch. No new error path is needed.

This has side effects. Column names with spaces, bracketed names, and sorting on more than one column will no longer sort. I should check that the grid never sends those, and that the else branch behaves sensibly for any request. Tests should confirm that "Nome" with "ASC" and "t.Nome" with "desc" are used for sorting. They should also confirm that a field containing spaces, semicolons or commas, or a direction like "ascending", falls back to the unsorted path.